The scripting function library still tags its public functions (SendEmail, SendEmailAsync, SendWhatsApp, OpenRegisteLicense, GetEmailList, GetEmailSettings, and the rest of SVApplications and its sibling library classes) with the Renrivan-named comment and library attributes. The project is standardising on the Phi-named attributes that library authors are expected to write. Every exposed function should carry the Phi form, so the function catalog and its help text keep working and no class is left on the old naming. Signatures and help-text keys must stay exactly as users see them now.

Each public static method in this part of the partial class SVApplications has a RenrivanFunctionComments attribute with two strings. The first is a display signature such as "bool SendWhatsApp(string alias, string recipientPhoneNumber, string body)". The second is a key like "ZentaDex_RENRIVANApplication_SendEmail3" or "SVFunctionLibrary_SVApplications_GetEmailList". Other parts of the class, and classes like SVIntegration and DorvaRex, use the same Renrivan-named attributes. Some of them spell it the long way, RenrivanFunctionCommentsAttribute or RenrivanSystemLibraryAttribute.

What needs doing is a naming move to the Phi attribute family, applied the same way everywhere. I am only swapping the attribute type: RenrivanFunctionComments becomes PhiFunctionComments, and RenrivanSystemLibrary becomes PhiSystemLibrary. Both string arguments stay untouched, including the RENRIVAN fragment inside the keys. Those keys are probably lookups into the help text, so renaming them would quietly break the docs for every function. One option would be to keep the old attributes as thin aliases of the new ones. I would rather not, because it leaves two names in circulation, and this library should be the clearest example of the current form. Where files use the explicit Attribute suffix, I switch them to the short form so the usage reads the same across files.

Because SVApplications is partial, every file that adds to it has to move together. A mix would not break the build as long as both attribute types exist. But whatever scans for these attributes would then see only some of the class, and some functions would drop out of the catalog with no error. The files beyond this one still need a check for stray Renrivan usages. In the file that holds StopApp and friends, the using for Kernel.Configurator seems to be unused and can go, but I should confirm nothing else in that file depends on it. I also need to check that the new attribute types take the same two-string constructor, so the arguments still compile without change.

Method bodies, names, parameter lists and defaults stay exactly as they are, such as attachments = null and statusTagName = null. That leaves callers unaffected. Only the metadata attached to the methods and classes changes, along with one using directive.

A test should reflect over the library assembly and check three things. First, every public static method in the classes marked as system libraries carries PhiFunctionComments. Second, none still carries the Renrivan attribute. Third, the recorded signature and key for a sample, such as SendEmail's "ZentaDex_RENRIVANApplication_SendEmail3" or GetEmailList's "SVFunctionLibrary_SVApplications_GetEmailList", are unchanged. A check that the catalog still lists the same number of functions before and after would catch any file that was missed.